The private method that pushes a number into the digit sprites is spelled "RealeseValueToSprites", which is a typo for "Release". Please fix the spelling so the code reads correctly and is easier to search. Behavior should stay exactly the same.

The Value property setter stores the number in m_Value and then calls RealeseValueToSprites(value), which fills the digits from right to left using value % 10. The only problem is the misspelled name. It makes the code harder to grep and looks careless next to the doc comment above Value, which describes this digit-swapping behavior. I'm renaming the method to ReleaseValueToSprites and updating its one caller in the setter. The body stays as it is, so the digit filling and the dropping of leading digits beyond the digit count don't change.

The method has no access modifier, so it's private to the class. That means nothing outside this file can reference it, and the Value setter is the only call site I need to touch. I'll still do a quick project-wide search for the old spelling in case it shows up in comments or reflection strings. No new test is needed. Any existing test of Value, for example 1234567 displaying as 34567 in 5 digits, should keep passing unchanged.